The parser's semantic actions and its table lookup are cluttered with casts that do nothing. Almost every action that passes a token's text to a code generator wraps it in a string cast, and the shift check in the packed-table lookup casts values to int that are probably already int. This noise hides the actual logic, invites copy-paste of the same pattern into new rules, and may trigger redundant-cast warnings in the IDE. Please remove the needless casts so the parser reads cleanly. Translation output and parsing behaviour must stay exactly the same.

Today the shift check in the main loop computes the packed-table index as `(int) (lookahead + action)`, compares it with `(int) (TableLength)`, and then compares `CheckTable[...]` with `(int) (lookahead)`. Further down, in the big reduce switch, many cases call into `base.References`, `base.Statements`, `base.Operators` and `base.Arithmetic` with `(string) valueStack[...].Text`. Examples are the comment writer in rule 17, identifier and string literals in 76 and 79, let/set statements in 117, 118, 122 and 123, declarations and constants, `BeginSubDeclaration`, and the three `EmitPropertyAccess` cases.

These casts only work as no-ops if the underlying types already match. My reading is that `lookahead` and `action` are int locals, `TableLength` is an integer constant or field, and `CheckTable` holds ints. If so, the int casts change nothing. For the string casts, the key fact to confirm is that the `Text` member of the value-stack element type is declared as `string`. If it were `object`, removing the cast would stop the build rather than change behaviour. So I need to look at that declaration before anything else, and also at `TableLength`'s type. If it turns out to be a `long` or an unsigned type, the comparison `action < TableLength` would still compile but would promote differently, though for a non-negative index it would give the same answer.

One subtlety in the lookup is that the assignment `action = lookahead + action` sits inside the condition, and then `action` is reassigned again from `TargetTable[action]` inside the index expression. I keep that structure exactly as it is: same order of evaluation, same short-circuit, with only the cast wrappers gone. If `TargetTable` holds a narrower type such as short, the implicit widening into `action` is still fine, because the old code assigned it without a cast too. The comment above about base + token, the range test and CheckTable stays accurate.

I could instead introduce a small helper such as a `TextAt(offset)` accessor to shorten the action bodies. That would be a larger edit to a file that is probably produced or maintained in a table-driven style, and it would change the shape of every case. Simply dropping the casts keeps each case recognisable and the diff reviewable line by line. Cases that already pass the whole `valueStack[...]` element, such as `WriteCallStatement` and `EmitDeclareProcedure`, are untouched.

Edge cases are limited. If any target method has an overload taking `object` as well as `string`, removing a cast from an expression that is already `string` still picks the string overload, so overload resolution is unchanged. Null `Text` values pass through identically either way. No other files change alongside this one. So if the declaration of `Text` or of the table fields lives elsewhere, I should check that it agrees with these call sites. The generator template that produces this action code, if there is one, may also need the same cleanup so the casts don't come back.

For tests, the point is behavioural identity. I would run the existing translation suite over scripts that exercise comments, string and identifier literals, Let/Set, Const, Dim-style declarations, Erase, For Each, Sub definitions and property Get/Let/Set, and confirm that the output is byte-for-byte unchanged. A parse that relies on the CheckTable rejection path, where a slot belongs to a neighbouring state, should still fall through to the default action as before.